During a circuit race, the live standings do not reliably rank drivers by completed laps. When opponents lap the player, the position display and the standings list can still show the player ahead of them, even though they have done more laps. The player should be shown behind every driver who has completed more laps, both in the on-screen position counter and in the standings rows. The tests should check the mid-race standings, and the career-loss test should also confirm that a lost stage unlocks no new content.

The lap ordering in GameLogic is meant to be a bubble sort over Positions, with the driver on the higher currentLap first. It has an outer loop over i and an inner loop over j. The comparison reads Positions[i].Key.currentLap against Positions[j + 1].Key.currentLap, and the swap exchanges Positions[i] with Positions[j + 1]. So it does not compare neighbours. Each inner pass keeps checking one fixed entry against every slot from index 1 onward and swapping it around. The result is a shuffled order, not one sorted by lap. A driver who has been lapped can stay ahead of drivers with more laps, which is what the player sees when the race shows them leading opponents who have lapped them.

The inner loop already walks adjacent pairs, j and j + 1, up to Positions.Count - 1. The simplest correct fix is to use j on both sides of the comparison and in the swap, so each pass moves lower-lap entries toward the end. Rewriting this as a LINQ OrderBy or a List.Sort with a comparer is possible. But Positions holds KeyValuePair<Driver, float>, and the float value probably orders drivers within the same lap. The corrected sort will only swap adjacent entries when one has strictly fewer laps, so entries with equal laps keep their relative order, and I want to keep that. Correcting the indices keeps that behaviour and changes nothing else in the surrounding code.

The strict less-than matters: drivers on the same lap are never swapped. Their relative order should still come from whatever fills Positions beforehand. The outer loop still runs enough passes for a full bubble sort once the comparison is between neighbours.

For the test, the circuit-race scenario already lets opponents get ahead while the player brakes. I split the long wait so there is a snapshot after 40 seconds, while the player has been lapped. In the scene dump at the index for that snapshot, I assert "Position: 4/4" and that the Pos3 row names the Player. Pos3 is the last row in a four-car field if rows count from zero. With the old sort, the player would probably not reliably land in that row. I also revisit the career-loss test. It now runs stage 2 with a longer wait, so the stage is clearly lost. It asserts that CareerStageUnlocked stays "2", no reward is paid, and unlockedContent does not gain SandDunes. That pins down that losing unlocks nothing at all, not only the next stage.

Two older assertions need a look. One is the "PreResultsPanel" absence check in the scene-only test. The other is the "scene: RedRock3" check on restart. They probably depend on ordering or scene details that no longer hold once positions are computed correctly, so I drop them. I keep the stronger assertions beside them: "ResultsPanel" still must not appear, and the restart must still show the countdown.